Talking to a Philips Hue bridge can hang the program indefinitely when the bridge accepts the connection but never replies, because no timeout applies. Also, a busy bridge answering an error status such as 503 with a plain-text body breaks error handling instead of being logged. Both cases should log the failure and give an empty result, so the caller carries on.

The HTTPS client is set up with a 30-second `Timeout`, but `TimeoutEnabled` is false, so the value does nothing. A bridge that accepts the TCP connection and stays silent blocks the calling thread forever. I enable the timeout rather than adding my own watchdog, because the client already has the mechanism. I probably still need to check that a timed-out request ends up on the same "give nothing" path as other failures.

On a non-success status, the error path deserializes the body as `ApiResponse<R>` and reads `Errors[0].Description`. A plain-text body like "Service Unavailable" makes the deserializer throw. A JSON body without errors would fail on the index instead. I wrap both in a try and fall back to the raw `ContentString`, so the existing `DiagnosticLog.Error` line still records the code and the text. Tests should cover two cases. A local HTTPS server answering 503 in plain text should log "Response code: 503 Content string: Service Unavailable" and make `GetLights` return an empty list. A silent listener should make `GetLights` return empty well within 45 seconds.